A Project created today silently counts as part of the NZ project group, even when nobody has assigned it a group. It should start out with no group until one is set, so group-specific behaviour never applies by accident. Separately, the project's cover image accessor no longer matches the context's cover image source, and needs to line up with it again.

Right now Project.ProjectGroup is initialised to ProjectGroupType.NZ. Any project that is built without an explicit group ends up looking like an NZ project to anything that checks ProjectGroup. The honest default is ProjectGroupType.None, which I am assuming exists on that enum. After the switch, callers that relied on the NZ default, if there are any, will see None. I still need to search for places that read ProjectGroup on freshly constructed projects, and for places that create projects without setting the group.

The CoverImage property calls Context.CoverImages.BindToProject(this), but the context exposes the source as CoverImage, so I rename the call to match. BindToProject is a generic extension that just returns the source it is given, so binding does nothing beyond that. I should confirm the member name on IProjectContext. A test should check that a new Project reports ProjectGroupType.None, and that CoverImage returns the same instance as the context's CoverImage source.